Setting the active recipe on a recipe group leaves the group's stored data row unchanged unless someone has subscribed to the change event. A group with no control attached therefore keeps a stale row, possibly from an earlier recipe. Whenever a connection exists, the stored row should always match the chosen recipe.

Right now the Aktif_Recete setter stores the id, then only if AktifRecete_Degisti has a handler and Connect is non-null does it refresh Aktif_Recete_DataRow via Connect.Recete_Veriler_DataTable_Veri_SatirGetir and raise the event. So loading the row is tied to having a listener. That is wrong for a group with no control on it, which probably has no subscribers. For such a group, Aktif_Recete_DataRow silently keeps whatever row it had before. The doc comment even admits this.

I'll move the row lookup out so it runs whenever Connect is non-null. The event still fires only when a handler is attached as well. Without a connection, only the id is stored, as before. I'll rewrite the summary to match. A test should build a bare Recete_Grubu with a loaded Connect and recete_Grup_ID = 1, set Aktif_Recete = 1 with no handler, and assert that the row's ItemArray contains the expected value "100".